The design-time mock for the "Import Cancelled" dialog, which asks whether to keep or delete recordings imported before a cancel, no longer matches the current button view model constructor. It needs to compile again so the previewer still shows the dialog with its Keep and Delete buttons.

The mock builds its two buttons by calling the ButtonViewModel constructor with a no-op ReactiveCommand and the named argument caption:, relying on defaults for the remaining parameters. The constructor is changing alongside this. Every sibling mock (the convert-archive, import-plot, confirm-delete and recover-project dialogs) now passes four arguments, even where it used to pass three positionally. That suggests a fourth parameter without a default, and possibly a different caption parameter name, so the named call will probably stop compiling. I will match the sibling style and pass the command, null, the caption text and null positionally. I am not adapting to whatever the new parameter names are, because that keeps all mocks uniform.

I keep the no-op command rather than null, as the convert and import-plot mocks do. That way both buttons probably still render as enabled in the previewer. The title, body and the "Keep" and "Delete" captions stay the same. The check is simply that the GUI project builds and the previewer renders both buttons with their captions.